The game now shows a tutorial on the first stage. Many end-to-end tests in this file go straight to "click Play" and then pop groups, click items or open menus. They assume no tutorial is in the way, so they break or act differently when the tutorial appears. Tests that are not about the tutorial should run as if the player had already finished the first stage's tutorial. The achievement detail check should also keep passing when sprite lines appear in the "show" output. These tests should keep covering achievements, rewards and statistics.

The shared board helper StartGame currently marks the first stage's tutorial as done by writing the PlayerPrefs key TutorialLogic.KEY_TutorialPrefix + "1" before it plays. The tests in this file do not call StartGame. They drive the run themselves with "wait 8", "click Play", "wait 8", or they reach the menu through ReachBigPopThenMenu. Nothing sets that key for them, so the tutorial probably starts and blocks clicks or changes the board they pop. The item and heart tests in the other test file have the same problem.

I will move the PlayerPrefs write out of StartGame into its own public static helper on the board test class. StartGame will call it, and every test that opens the game on its own path will call it right after creating the Run. That is before the first "wait 8", so the key is in place before play starts. I considered setting the key once in the Run constructor or in ReachBigPopThenMenu. That would hide it from the tutorial tests, which need the tutorial to appear, and ReachBigPopThenMenu does not cover the statistics test or the tests that play directly. Calling the helper explicitly in each test makes the precondition visible. For the tests that restart the run, I set the key on the first run. I am assuming PlayerPrefs persists across Restart, but that still needs a look.

The achievement row check takes seven lines starting with the first line containing "Bronze". Sprite lines in the "show" output can now fall inside that window, so I will drop lines starting with "sprite " before counting. The expected labels and the Receive button stay exactly the same. The tests should still pin down the same things: the achievement is saved once and announced, a reward adds its coins once, and the statistics start at 0 and NaN.